The document tests point the main window's open and save dialogs at their temp folder and may leave a dialog-answering timer running. Neither is undone after each test, so that state leaks into whatever tests share the window next. Each test should clean up after itself.

Right now the constructor of DocumentTests sets frm.OpenFileDialog1 and frm.SaveFileDialog1 InitialDirectory to the temp Dir. It then calls Give(DialogResult.No) before clicking mnuFileNew. The window comes from TestStart.MainWindow(), which probably hands back a shared instance, so those directories stick after the class finishes. Other test classes that open dialogs would then start in BraleNexDocs. Give probably arms Tmr to answer a modal dialog. If a test ends without a dialog having consumed it, the timer could still fire into a later test.

xUnit builds a fresh class instance per test and disposes it if the class implements IDisposable. So I'll add IDisposable alongside the fixture and use Dispose to stop Tmr and reset both InitialDirectory values to empty. Putting this in the DocumentsBesideHost fixture would run only once per class, not between tests. I still need to check that Tmr is reachable here and that stopping an already stopped timer is harmless. A test should confirm that after a document test the dialogs' InitialDirectory is empty and the timer is not enabled.